The SDK interop layer has two misspellings. The private constant holding the native library name is spelled as if it said "DDL", and the public scan-settings flag is spelled `LowProrityEnabled`. The typo in the public field is the more important one, because every caller has to write it. It should become `LowPriorityEnabled`. The wrapper methods that set settings, start scans and read quarantine extra data also carry leftover bookkeeping that makes them harder to read. The goal is clearer code with the same behaviour: the same native entry points, the same struct layout, and the same success and failure results.

All of the interop declarations name their library through one private constant, `DDL_NAME`, set to "WAMSDK.dll". Every `DllImport` attribute refers to it: InstallSDK, InitSDK, StartScan, the exclusion and quarantine calls, the real-time calls and the rest. The name looks like a transposed "DLL". Since the constant is private to the class, renaming it to `DLL_NAME` only means updating the attribute references in this file. Its value stays "WAMSDK.dll", so every entry point still resolves from the same library.

The more visible typo is the public `bool LowProrityEnabled` field, which sits next to `UploadEnabled` and is marked `[MarshalAs(UnmanagedType.I1)]`. This is probably the SCAN_SETTINGS struct, which the StartScan comment describes as 2 bytes and passes by value. Renaming the field to `LowPriorityEnabled` changes neither its position nor its `MarshalAs`, and sequential layout depends on field order and type, not on names. The native side should therefore receive the same bytes. I am keeping the I1 attribute. Without it, a bool marshals as a 4-byte Win32 BOOL and the struct would no longer be 2 bytes.

Renaming the field is a source-breaking change for anyone who sets it. I considered keeping the old name as an alias property, but properties do not take part in struct marshalling, and a duplicate name would keep the typo in IntelliSense. I prefer a clean rename. I still need to search the project for `LowProrityEnabled` and update every reference, and check whether any serialized settings or config binding depend on the field name.

In the wrapper class, SetSDKSettings, StartScan and StartPathScan each declare `var result = true`. They set it to false just before throwing an SDKException and then return it. The false assignment is dead, because the throw always follows it, so the method can only return true or throw. Returning true directly states that contract and removes the misleading variable. The existing comment already says callers see either true or an SDKException. Likewise, GetQuarantineItemExtraData declares `item` on one line and assigns `default` on the next. Folding these into one initialization keeps the comment about failure leaving null strings and zero numbers, and nothing else changes. Every declaration of `result` goes away, along with its assignments.

I am leaving a few things alone because they are outside this cleanup. StartPathScan's exception message still says "StartScan failed. Type: {pathList}", which prints the array type name instead of the paths. The StartScan and StartPathScan declarations use `SetLastError = false` but are followed by `Marshal.GetLastWin32Error()`. Both are worth a separate look, but changing them here would mix behaviour changes into a rename.

A test should check that `Marshal.SizeOf` of the scan-settings struct is still 2 and that `Marshal.OffsetOf` for `LowPriorityEnabled` is unchanged, which confirms the layout survives the rename. A compile-level check that nothing in the solution still references `LowProrityEnabled` or `DDL_NAME` covers the rest. For the wrappers, a test with a failing native call should still get an SDKException that wraps a Win32Exception, and a successful call should still return true.